The task-wrapper classes carry redundant explicit casts. This one has a `(string)null` argument in its `InnerClass` attribute. The siblings also cast `this` to object and exceptions to `System.Exception` in trace calls. These casts add noise and hide intent. I want them gone everywhere, with identical compiled behaviour and attribute metadata.

`XaRollbackTask` is declared with `InnerClass((string)null, default(IKVM.Attributes.Modifiers))`, and sibling tasks such as `MqBeginTask` and the MQOPEN and MQPUT runnables use the same pattern. The cast only matters if `null` would otherwise bind to a different or ambiguous `InnerClass` constructor overload. Dropping it is correct only if the two-argument constructor taking a name and a `Modifiers` value is the sole candidate. That probably holds, but I still need to check the attribute's constructors before touching every file. The same reasoning covers the trace calls in the other runnables. There `this` goes to an object parameter and caught exceptions go to an exception parameter, so those casts should be pure implicit conversions.

I apply the same cleanup across all the task classes rather than only this one, so the style stays consistent. The check is a clean build with no new ambiguity errors, plus confirmation that the emitted `InnerClass` attribute still records a null inner name with unchanged modifiers. The `EnclosingMethod`, `SourceFile` and `Modifiers` attributes stay as they are.